The COM data attribute factories fail on DICOM tags with the high bit set, such as the item and sequence delimiter tags in the FFFE group. The tag reaches COM as a signed 32-bit int, and any tag above int.MaxValue comes through negative. That value needs to be carried as the same unsigned tag so these attributes can be created. The test suite should cover these high-bit tags.

In the wrapper, createDataAttribute and createDataAttributeValue take Tag as an int and pass it on with Convert.ToUInt32(Tag). For any tag whose top bit is set, such as 0xFFFEE000, Tag is negative, and Convert.ToUInt32 throws OverflowException rather than keeping the bit pattern. The current tests only use tags like 0x00100010 and 0x00100020, which are positive as ints, so they never hit this. The right fix is a plain (uint)Tag cast in both factory paths. It reinterprets the 32 bits, which is what a DICOM tag is. Widening the interface parameter to uint would mean changing the COM signature, so I'd rather not. I'm assuming the wrapper builds in the default unchecked context; a checked build would throw on the cast too, so that still needs a look.

In the tests I'm switching both factory cases to high-bit tags: 0xFFFEE000 for the attribute and 0xFFFEE00D for the value. C# won't let those literals pass as int without unchecked((int)...). The asserts should then check that the pure DataAttribute behind the COM pointer reports Tag as the unsigned value, 0xFFFEE000u or 0xFFFEE00Du. That pins the round trip, where the old conversion threw. Separately, the entry/exit logging key in the FSF state machine still reads "IFSSystemStateMachine". I'll correct it to "IPMSFSSystemStateMachine" so it matches the interface name already used in its log messages.